The resource and crew transfer window still calls the main-thread dispatcher and the audio player through the old unqualified `Director` and `Audio` names. Other GUI code, such as the map node fly-out, already reaches these services through the app object. This window should use the same access path so that it builds against that setup and behaves as it does today.

In this window, each resource gets a `TransferWidget`, and the widget is added to the children and to `_transferWidgets` inside a delegate passed to `Director.ExecuteOnMainThread`. When the transfer is confirmed, the window plays `PutDownResourcesSound` if both the crew and resource transfers succeed, and `ErrorSound` otherwise, both through `Audio.Play`. The map fly-out code now goes through `App.Director.PushState` and `App.Audio.Play`, so these services are probably being reached through the app object across the GUI. The bare names in this file would then be left pointing at the old access path. The fix is to qualify the three call sites with `App.` and change nothing else.

The arguments, the main-thread marshalling of `AddChild` and the list add, and the success/error branching all stay the same. I could add a local alias or a field holding the director and audio, but that would hide the pattern the rest of the GUI uses, so direct qualification is better. I still need to check whether other files in this folder use the bare names as well. A test should confirm two things. First, the resource widgets still appear only after the main-thread callback runs. Second, each transfer outcome plays the right sound: the put-down sound when both transfers succeed, and the error sound when either one fails.